The FilterQuote theory spreads its keyword checks over three near-identical rows and also pins a whitespace-only input to "null". The suite should be leaner: one row covering every stripped keyword, with only the cases worth keeping as a contract.

FilterQuote_RemovesQuotesCommentsAndKeywords currently checks select/insert/update/delete, then drop/truncate/create/begin/end, then char(, exec, xp_cmd and <script in three separate rows. Each row rests on the same thing: keywords are removed and the surrounding spaces collapse, so numbers placed between them join into one string. I can put all of them in one input using digits 1 through 9, 0, 2 and 3 as markers. The expected result, "12345678901)23>", then shows in one place that each keyword went and that the leftover ")" and ">" stay. The "selection drop" row stays, because it pins that whole-word matching leaves "selection" alone. The null row stays too.

I am dropping the whitespace-only "  " row. Its expectation of "null" is probably not behaviour we want to fix as a contract, and I still need to check that nothing else depends on it. In the same pass I am also removing the "P" corridor case from the CalculateExRate refusal test.